The helpers behind the vertex de-duplication, segment remapping and bounds checks have names that say nothing about what they do: MarkerType006, InstanceHolder1128, InstanceHolder1109, StaticHolder0723, StaticHolder0912, SingletonHolder1165 and InstanceHolder1256. To learn that a call reads a vertex's X, builds a segment or reads the range's upper bound, a reader has to chase each declaration. That makes the rounding-key and location-matching code slow to review and easy to misread. These helpers should carry names that state their purpose, across every caller, and behaviour must stay exactly the same.

The nested helper classes in this file work on TriangleNet vertices and segments, Teigha points and text. VertexToPointKey, VertexToPosition, VertexToCoordinates and VertexToLocation build a rounded (x, y) key by passing MarkerType006 and InstanceHolder1128 results through InstanceHolder1248.Call with a stored precision. The matcher classes (LocationMatcher, OrderedVertexMatcher, AnchoredOrderMatcher, AnchoredLocationMatcher) compare rounded coordinates of a vertex against Anchor. SegmentRemapper rebuilds segments through VertexMap. BoundsChecker tests a Point3d against values read from Range. The logic is reasonable. The trouble is that the names of the accessors it depends on tell the reader nothing.

Each of these names hides a plain meaning. MarkerType006 reads a mesh vertex's X and InstanceHolder1128 reads its Y. StaticHolder0723 returns a segment endpoint by index and InstanceHolder1109 creates a segment from two vertices. StaticHolder0912 reads the upper bound of the remove-points range and SingletonHolder1165 reads its maximum elevation. InstanceHolder1256 replaces a substring in text. In the matchers especially, a reader cannot tell which coordinate is compared first without opening the helpers. That hides the most important fact: the first test is on X and the fallback is on Y.

I want to rename these to MeshVertexXReader, MeshVertexYReader, SegmentVertexGetter, MeshSegmentFactory, RemovePointsUpperBoundReader, RemovePointsMaxElevationReader and TextSubstringReplacer. I considered leaving the names alone and adding comments at each call site. But these accessors are used across many files, so comments would have to be repeated everywhere and would drift from the code. Inlining the underlying property reads is another option, but it would change the call shape that every other caller shares, and that is a bigger, riskier edit than this needs. A rename touches only identifiers. BoundProxy, DictionaryProxy, InstanceHolder1248 and SingletonHolder51 are also unclear, but I am not sure enough of their exact roles here to name them well, so I am leaving them for now rather than guess.

The whole point is that nothing observable moves. Every ResourceConstants.ReadInt32 and ReadDouble offset, both interned-string indices passed to the text replacer, and the ternary structure of each matcher must stay exactly as they are. That includes the constant used when the X values differ. I also have to keep the argument order in IsBeforeInOrder and IsBeforeInLexOrder, where Anchor is on the left, distinct from the matchers where the candidate vertex is on the left. IsKeptSegment keeps its literal indices 0 and 1, while MapSegment keeps reading its endpoint indices from stored constants. In IsWithinTolerance, the absolute difference now subtracts the value from the renamed max-elevation reader, and that value must be the same one the old name returned.

The declarations of these helper types need renaming too, and so does every other call site in the project. The same kind of rename is happening in the legend, TIN-reading and selection code, for example TriFaceListBuilder and MeshVertexElevationSetter. I probably need a project-wide search for each old identifier so no stale reference survives and nothing is left half-renamed. The compiler will catch misses, but only if the old names are actually removed.

A test should pin down behaviour rather than names. Given a list of vertices with near-duplicate coordinates, the grouping by VertexToPointKey should yield the same survivors as before. Segments whose endpoints map to the same vertex should still be dropped by IsKeptSegment. The BoundsChecker results for points just inside, on and outside the range should not change. A clean build with no remaining references to the old identifiers confirms the rename is complete.